The product-sales-by-product-by-date search builds its filters from the column definitions of a different entity, the by-date sales view, while it returns viewProductSalesByProductByDate rows. The company, inventory-group and end-date filters therefore do not point at the view actually being queried. The search should filter on the queried view's own CompanyCode, InvGroupId and EndDate columns, so that results reliably respect the company, group and date range the caller asks for. The search-parameter behaviour should stay as it is.

Today the search method casts its parameters to viewProductSalesByProductByDateSearchDTO and always adds a company clause. It adds an inventory-group clause only when InvGroupId is greater than zero. It adds inclusive GE/LE clauses on EndDate for whichever of StartDate and EndDate are non-null. Then it calls PmUtilities.GetEntities for viewProductSalesByProductByDate. Every one of those clauses, though, takes its EntityColumn from viewProductSalesByDateDataRow. Those columns are constructed against the other view's type. How the query layer treats a clause whose column belongs to another entity still needs a look. At best the match is by name only, and at worst it is wrong or fails outright.

The fix is to point all four clauses at viewProductSalesByProductByDateDataRow. That row class currently defines only IdEntityColumn. So the data-row file also has to gain CompanyCode and InvGroupId as long columns and EndDate as a DateTime column, each with matching properties, and it needs a using for System. I could keep borrowing the by-date row's columns, since the names happen to line up. But that ties this search to another view's schema, and the columns are still typed to the wrong entity. I also keep the clause logic itself unchanged: the unconditional company filter, the skip for zero or negative group IDs, and inclusive bounds on EndDate, where equal start and end values match only that exact instant.

A test should run the search against data spanning two companies, several groups and dates at and just outside the bounds. It should confirm that only the requested company's rows come back and that InvGroupId 0 means no group filter. It should also confirm that rows with EndDate exactly on StartDate or EndDate are included.